When a SqlDataPanel holds a data-bound check box list or radio button list, collecting its field values fails. The branch for those controls treats every one of them as a list box. Check box lists and radio button lists should report their selected value just as list boxes do.

In the loop that gathers field values, SqlDataPanel sends "Priromex.DataListBox", "Priromex.DataCheckBoxList" and "Priromex.DataRadioButtonList" through a single branch, and that branch casts the control to DataListBox. A DataCheckBoxList or DataRadioButtonList probably does not derive from DataListBox, so the CType most likely throws an invalid cast as soon as one of those controls is reached. All three probably share the ListControl base, which has SelectedItem. Casting to ListControl makes the one branch work for all three without splitting it into three near-identical cases. The same cast needs fixing in SqlDataForm's value collection, and the matching OleDb branch should cast to ListControl too.

Edge case: SelectedItem is Nothing when nothing is selected, so reading .Value would still fail there. This change does not alter that. A test should post a panel that contains each of the three list types with an item selected and check that the right value comes back, with no cast exception.